When the database's XML document is replaced through the `Document` property, edits made to the new document afterwards are not noticed, because change tracking only covers the original document. Loading data files also assumes every file starts with an XML declaration. A file without one has its root element skipped or misplaced during merging. Both problems need fixing so tracking and merging work for any well-formed document.

The `Document` setter assigns `xmlDoc` and does nothing else. The `nodeUpdateEvent`, `nodeInsertEvent` and `nodeDeleteEvent` handlers are probably attached only once, to the document created at field initialisation. Any document assigned later therefore raises NodeChanged, NodeInserted and NodeRemoved with nobody listening. I will subscribe the three handlers inside the setter. The old document keeps its subscriptions; that is probably harmless, but it still needs a look. Assigning the same document twice would register the handlers twice. A null assignment would throw when subscribing.

In the file-merge loop, the code decides whether a document has a root by checking `ChildNodes.Count > 1` and then takes `ChildNodes[1]`. That only works when there is exactly one leading node, such as the XML declaration. Without a declaration the root is at index 0. With comments or a DOCTYPE in front, index 1 is the wrong node. `DocumentElement` always returns the root element or null, so I will use it both for the source file and for `xmlDoc`. Tests should cover merging a file with no declaration, one with a leading comment, and replacing `Document` and then editing it so the handlers fire.